The text view of the screen that the game tests read reports texts, pictures, windows, messages and buttons, but it says nothing about sliders. Health, energy and progress bars therefore stay invisible, and a test cannot tell whether a bar filled, drained or never moved. The screen text should report a bar's value against its maximum whenever it changes, the way it already reports text changes.

Today ScreenText walks the game objects and keeps a record of the last state it reported: per component for text, per Image for the sprite, per GameObject for visibility. When a text or sprite differs from what was last reported, it adds a line under Game.Path(go). A Slider is never looked at, so a bar that moves leaves no trace in the output. I'll add a dictionary keyed by Slider, holding the string last reported for it. The bar is written as value over maxValue in brackets, each formatted with "0.##", so the line stays short and tiny float noise doesn't cause a new line. Comparing the formatted strings, rather than the raw floats, falls out of this naturally, and a change to maxValue alone also gets reported.

Edge case: the first time a slider is seen it should not flood the output with empty bars. So with no stored entry, I report it only if its value is nonzero. I store the string on every pass whether or not I reported it, so an empty bar that later fills still produces a line. A test should pin down three things: a bar at zero stays silent at first, the first nonzero value shows up in the output, and a bar that doesn't change is not reported twice.